On the hot-metal job screen, three things look like they work but do nothing. Changing the duty value appears to succeed, but the value is never saved, and the "命令发送不成功！" warning can never appear. The sampled chemistry for the current HUDWID is never loaded, so the chemistry buffer keeps whatever it held before. Clicking a finished job shows its chemistry but does not select that iron for sending, so operators must pick it again by hand. All three should actually do their job, and a failed save should be reported to the user.

In the duty-change branch, the code fills in tmpRdc: the OBJECTID, link table and key, VALUETYPE "VARCHAR2" and STR_VALUE from tempfrm._dutyID. It then sets strErr to "" and tests it straight away. Nothing is ever sent, and the failure message is unreachable. GetCraftEleInfo has the same problem. It builds a WHERE clause on CHECKNO for _hudWid, but objects stays null, so the branch that fills the chemistry never runs. The finished-job grid click only calls Getoverelement with the row's HUDWID.

For the duty update I will call ClassManualUpdateInfo.UpdateHmpTableField with the tmpRdc fields and the form's ob. I will catch any exception and put its message into strErr, so the existing check and message box finally mean something. I prefer this to adding a separate error path, because the strErr pattern is already in place there. For the chemistry I will run the same query wiring the other query forms now use: ExecuteQueryToDataTable against ComDBQuery.doQuery, with the query name "frmHmpJob.CraftElement" and strWhereinfo, loaded into a fresh DataSet table. Then objects points at that DataSet. strMessage is never set by this call, so the guard becomes "objects is not null". I still need to check how the branch body handles an empty table, and that the server-side query name exists. The early return on an empty _hudWid stays.

For the click, I will fill ArrayIronRow4 from the row. Index 0 and index 7 get HUDWID, indexes 1 and 2 both get IRONPWRAPNO, and index 6 gets RSSTOVENO. I will also set ultSelectIron.Text to the HUDWID. The slot meanings should probably be checked against how the other ArrayIronRow arrays are filled and read when sending. A click with no active row still throws inside the try and is swallowed, and that happens before any slot is written.

Tests should pin down four things. The update is called with the tmpRdc values. An exception from it raises the failure message. GetCraftEleInfo issues the named query with the exact WHERE text, and does nothing when _hudWid is empty. Clicking a finished row fills the listed array slots and the iron selector.